Every call through the static `Logs` facade has to pass a channel string, even when the caller has no channel in mind. The result is noisy call sites that pass empty strings just to compile. Callers should be able to write something like `Logs.Error("message")` and have it go to the default channel. Existing calls that pass a channel should keep working unchanged. This applies to each severity level (Critical, Debug, Error, Info, Warning) and to both the plain-message and lazy message-function forms.

Right now `Logs` is a thin static wrapper. Each of Critical, Debug, Error, Info and Warning has two overloads, one taking a `string` message and one taking a `Func<string>`. Both require a `channel` string and forward it straight to the matching method on `LOGGER`. Nothing in this class gives the channel a default, so a caller with no particular channel still has to pass one. That is the friction I want to remove.

I'll give every `channel` parameter a default of the empty string. Adding a second overload per method without the parameter would double the surface for no gain. A default keeps one signature per overload, and existing call sites with an explicit channel compile as before. I'm using `""` rather than `null` so that `LOGGER` never gets a null channel. I should still check how `LOGGER` and its writer treat an empty channel, probably as "no channel" or a default one, so these messages aren't filtered out or formatted oddly. The string and `Func<string>` overloads differ in their first parameter, so making the second optional creates no ambiguity.

Defaults on public members are compiled into callers, so any assembly built against the old signatures only sees them after a recompile. That is probably fine inside this solution, but it's worth keeping in mind. Other files probably drop their placeholder channel arguments at the same time. A test should call each level with a message only, in both forms, and check that the writer receives the message with an empty channel. A second test should check that an explicit channel is still forwarded unchanged.